The helper class has duplicate wrappers. One wrapper that closes a process is identical to another that already exists. A second wrapper does nothing except return the application title from another helper. These duplicates make the code harder to follow. Remove them, route their callers to the existing equivalents, and keep runtime behavior unchanged.

There are two pointless indirections. `w4nq2oYXx5Eafbd5Lcd` calls `process.Close()`, which is exactly what `cZpTStYKPrBoA6qWfL8` already does. `lti4g5bxAlC76Jk4BD7` only returns `GetApplicationTitle()`, which builds the product name plus the product version. Each caller has to look through an unclear name to learn that it is a duplicate. The fix is to delete both wrappers. The close call inside the try/catch should use `cZpTStYKPrBoA6qWfL8`. The info-dictionary code, both the comparison through `zc2fjPric33gEPre9dg` and the re-add after `Remove`, should call `GetApplicationTitle()` directly.

I could instead delete `cZpTStYKPrBoA6qWfL8` and keep the other close wrapper. Keeping the existing one means the fewest call sites move, though I still have to search the project for any other users of the two removed names. Behavior should not change. The info entry is still compared to and replaced with the same title string, and the close still happens inside the same try/catch. A test should confirm that when the stored value differs from the application title, the entry is replaced with the title, and that the process is still closed.